The stalemate flag in the fill evaluation manager is spelled `_staleMateDetected`, with a stray capital M. The same field appears that way in the level state manager. It should read as one word, "stalemate", matching the surrounding comments. This keeps naming consistent and searchable, with no change in behaviour.

Today the private bool `_staleMateDetected` is cleared when detection starts, just before the state becomes AwaitingDetection. The stalemate check sets it when any detector is still not turned on, and the fail-reason evaluation reads it to return Underfill. Everything around it, including the comments and the `CheckStalemate` coroutine in the sibling class, spells the word as "stalemate". Searching for "stalemate" therefore misses this field. The fix is a plain rename to `_stalemateDetected` at the declaration, the reset, the read and the write.

The field is private, so the rename stays inside each class. Nothing serialized or public depends on the name, though I'd still confirm that no inspector or reflection use exists. The sibling class carries the same misspelling and gets the same rename so the two files stay in step. There the `SpilledPopcorns` getter can also return `_spilledObjects.Count` directly, since a count is never negative. No behaviour changes, so the existing tests should pass unchanged. A check that a stalemate still yields Underfill would confirm it.